On a fresh install, adding or editing an employee before any company exists still opens the employee wizard against empty company data, and it probably misbehaves or fails. Users should instead get a clear, friendly message telling them to create a company first through File > New Company.

RunWizard builds an EmployeeNewModifyWizard directly. It passes m_frmMain.frmCompanySetup.CompanyDataset, dataSet21, the CommonDataSet and the row index, then shows the dialog. Nothing checks whether a company is open. On a new machine CompanyGeneralInformation has no rows until File > New Company creates one. The wizard probably expects company data to be there, so running it against an empty table likely breaks or stores employees with no company behind them.

I'll guard at the top of RunWizard. If CompanyGeneralInformation.Rows.Count is 0, I show an informational MessageBox using MainForm.strDefaultMessageBoxCaption and return before the wizard is built. Putting the check here covers both new and modify paths in one place. The alternative is checking at each caller, or inside the wizard after it opens, and the second is worse because the user would already be in the dialog. A test should confirm that with zero company rows no wizard appears and the message shows. With a company present, the wizard should behave as before.